Several UI entry points force callers to spell out arguments that are nearly always the same. A plain "OK" message box needs an explicit null callback. A two-button box needs its back-button behaviour passed every time. The items-purchased popup and the dialogue box move-in and move-out calls also need explicit null callbacks. Pushing a menu from a nullable input flag needs a manual fallback at each call site. We want shorter calls that fall back to sensible defaults while behaving exactly like the full forms, so UI code is less noisy and less error-prone.

Today `ShowMessageBox` has a four-argument single-button form and a seven-argument two-button form that always takes a `MessageBox.BackButtonEnum`. `ShowItemsPurchasedPopup` requires `onCloseCallback`. `PopupDialogueBox.MoveIn` and `MoveOut` require their callbacks. `PushMenu<T>` takes a plain bool, so callers holding a `bool?` have to resolve it themselves. None of this is wrong, but it pushes boilerplate into every caller.

I'll add thin overloads that forward to the existing methods, so no logic is duplicated. The three-argument `ShowMessageBox` passes a null callback. The six-argument one passes `BackButtonEnum.ButtonTwo`, on the idea that back usually means the secondary choice. For the popup and dialogue-box methods, where the only missing piece is a trailing callback, a `= null` default is simpler than a new overload. A `PushMenu<T>(bool?)` overload maps null to true, which is the exclusive push. A bare `null` literal can't convert to bool, so it binds to the nullable overload. A plain bool, or a call naming `exclusive`, still binds to the existing method.

I still need to confirm that `MessageBox.PushMessage`, `ItemsPurchasedPopup.Populate` and the tween completion in `PopupDialogueBox` all handle a null callback without throwing. The forwarding only makes sense if they do. Tests should check three things. A null `uiInput` gives the same result as an exclusive push. The six-argument message box treats back as button two. Closing a box or popup that has no callback completes cleanly.